The ImageCapture.exe tests only ever talk to the program through the test's own imitation of the field app: writing registry values, setting Start and waiting on Finished. The real caller, ImageCaptureWrapper, never runs against the exe on Mono. Because of that, a mismatch between the two would go unnoticed, and the DialogScreen photo element could not be trusted to work. At least the main capture case should run through the real wrapper from start to finish. The test should confirm that the wrapper gets back the new photo's path, is not asked to remove anything, and can shut the program down.

Today the test for moving the photo to the next free number sets up everything itself. It writes ReviewType "useDeviceReview" and the output folder with SetParameters. RequestAndWait then resets Finished, sets Start and waits up to 30 seconds. The test reads the "Captured=<path>" string back from the registry and finally sets the Exit event directly. That proves the exe keeps its side of the protocol, but it only checks the protocol as the test understands it. ImageCaptureWrapper is what the field app and the DialogScreen sample actually use, and nothing exercises it.

When the wrapper runs on Mono, the parameters it writes through the static Registry.SetValue calls are not on disk by the time the exe reads them. Mono writes those values later and does not reread them. So the wrapper has to open and close the key around each use. The OpenImageCaptureKey helper splits ImageCaptureRegistryKey into a hive and a subkey for this. The test is what should catch a regression there, so it has to go through DoImageCapture rather than around it.

I rename the test to say it goes through the wrapper. It points ImageCaptureRegistryKey at HKEY_CURRENT_USER plus the test's RegistryPath, sets ImageOutputFolder to the test folder and sets UseDeviceReview to true. That should replace the old SetParameters call with the same review type, though it is worth confirming that the wrapper maps true to "useDeviceReview". DoImageCapture has no time limit of its own, and a broken exe would hang the run. So I call it on a background thread and Join for 30 seconds, which keeps the old bound. I pass null as the existing file. After the join I assert that the captured path is IMG00002.jpg, because IMG00001.jpg already exists. I also assert that remove is false and that the bytes match the camera file. Shutdown goes through ExitImageCapture instead of setting _exit, and the exe must still exit within 15 seconds.

The test starts the exe itself before calling the wrapper. The wrapper creates its events with a createdNew flag, so it probably just opens the ones the running exe already made. I still need to check that it does not try to launch a second copy when ImageCaptureExeFileName is unset. The wrapper's settings are static and live across tests, but this is the only test that sets them. RequestAndWait is now unused, so it goes. I also update the class summary to say the caller can be either the wrapper or the test.

Starting the exe currently uses AppDomain.CurrentDomain.BaseDirectory. Under the test runner that may not be the folder holding the test assembly and the exe built beside it. I take the folder from typeof(ImageCaptureTests).Assembly.Location instead, as DialogScreen does for its own copy. Outside this file, DialogScreen needs to configure the wrapper's exe path, registry key and photo folder. It also needs to call ExitImageCapture after Application.Run so the capture program does not outlive the form.